The plaza test stage runs with sound and music forced off and never loads the audio bundle, so any plaza code that plays a clip or switches themes goes untested, and turning audio on would probably break on a missing clip source. Tests also have no easy way to tap a scene object at a given point, and leaving a room takes two hand-written steps (leave, then wait for the join panel to fade back) in every test. I want the stage to run with real audio, to offer a tap on a scene object at a point, and to offer one leave step that returns only once the join panel is fully back.

Right now the stage loads the default, ui, scene, atlas and atlas2 bundles, then sets AudioManager.AudioOn and AudioManager.MusicOn to false. It builds only GardenThemeAudio and PartyThemeAudio as AudioSource nodes. So every plaza path that plays a sound effect is skipped, and nothing the room code does with clips gets exercised. Just dropping the two false assignments is not enough. The clips live in the audio bundle, and AudioManager needs a ClipAudioSource to play them through. So I load "audio" next to "scene" and create a "Clip" AudioSource node through N, right beside the two theme sources. I still need to check what AudioOn and MusicOn default to once the stage stops forcing them. I also need to check that no plaza test relied on silence.

N is public only by accident. It is a stage-building detail, and tests should go through higher-level helpers, so I make it private. Before that I have to search for outside callers. The PlayWorld helper has its own builders, so it probably does not use this one.

For clicks, handlers such as chests implement IPointerClickHandler and read the hit point from pointerCurrentRaycast.worldPosition. The helper should build a PointerEventData with a null event system and a RaycastResult carrying the world position. That is enough for handlers that only read that field. A handler that reads anything else from the event would need more, and I will find that out when I use the helper.

For leaving, PlazaTests currently calls LeavePlazaRoom, waits until InPlazaRoom is false, makes its assertions, and only at the end waits for the Z_BK CanvasGroup alpha to reach 1. I fold both waits into one helper that returns only when the room is gone and the panel is fully shown. The next step of a test, such as joining again or checking the room list, then never races the fade. Existing assertions about CurrentPlazaRoom, the chest list and the C_Main2 panel should still hold after that longer wait. Since tests now share a stage with live audio and network state, PlazaTests should reset GardenSmartFox and clear the robots on dispose. The tests should pin that leaving brings back the main panel and an empty room state, that a point click reaches its handler, and that a room session with audio on runs without errors.